When a multi-page TIFF is exported, every page is written to a temporary TIFF file and then read back before it is added to the output. This costs disk I/O for each page. The type conversion for each page is also decided from the shared source bitmap's pixel format instead of the page's own format, so pages whose format differs from that may be converted wrongly or skipped. Each page should reach DoAdd as its own standalone bitmap, without a disk round trip. Each page's conversion should be decided from that page's actual format.

Today the multi-frame branch selects each frame of tiffImage and clones the whole image with tiffImage.Clone(). It then runs the Binary, Gray or Color conversion and saves the result to one reused temp path from XCommon.GetTempFile(). It reloads that file into a new Bitmap for DoAdd. The reload exists only so that DoAdd receives a standalone single-frame bitmap it may dispose. The conversion checks compare tiffImage.PixelFormat, which is the shared source's format, not the format of the frame in hand.

I want to drop the save-and-reload. For each frame I first try Image.Bilevel(filebytes, framenumber, tiffImage). When that returns null, I fall back to tiffImage.Clone with a full-size Rectangle and tiffImage.PixelFormat. That overload copies just the active frame into a new bitmap, which is what DoAdd needs. The other exporters that change alongside this use the same Bilevel-or-rectangle-clone pattern, so the behaviour stays consistent. I'm assuming from its name and use that Bilevel returns a bitmap for a bilevel page and null otherwise. Its null contract and what it does with the raw bytes still need a look.

Because tempImg is now the frame's own bitmap, I switch the three format checks to tempImg.PixelFormat. A frame that is already in the requested format (1bpp for Binary, 8bpp indexed for Gray, 24bpp for Color) is then left alone, and a frame in another format is converted even if the source reports something else. The using block now wraps tempImg directly, so the bitmap is disposed after DoAdd as before. When a filter replaces tempImg, the earlier clone is not disposed here. That was already true before this change, and I'm not addressing it now. TempName is no longer set in this path. Any cleanup code that deletes it should still be checked so it copes with the variable being unset.

A test should build a multi-page TIFF whose pages have mixed formats, for example one 1bpp page and one 24bpp page. It should check for each requested EImageType that every page reaches DoAdd in the expected format and with the right dimensions. It should also confirm that no temp file is created.